In the combo box's selection handler, the flag that decides whether the next control in each chain is enabled is called `bLast`. The name suggests "last item" or "last position". In fact it only records whether the new selection is non-empty. Anyone following the Columns chain (NSUB, INCD, VAR1 to VAR5) or the Products, CalculatedDose, CalculatedResponse or PRatios branches has to work this out again each time. Please give it a name that says what it holds. Behaviour must stay exactly as it is, because a slip could break the enable chain.

The handler works out one boolean from the new selection: it is true when `SelectedItem.ToString()` is not null or empty. It then stores the selection in `Frm.tenBerge.optionVars[this.Name].Value` and branches on the option's `Location`. Each branch assigns that boolean to the `Enabled` property of whatever comes next. In Columns, each of NSUB, INCD and VAR1 to VAR4 unlocks its successor, and VAR2 also unlocks PRODUCT1. In Products, a PRODUCTn unlocks TERMn, and a TERM with index below 3 unlocks the next PRODUCT. CORRVAL unlocks WDOSE1. WDOSEn and WRESPn unlock and clear VDOSEn and VRESPn. RATIOPARA1 unlocks RATIOPARA2. The same flag also gates the final refresh for MODEL, NSUB and INCD.

The trouble is only the name `bLast`. Nothing in the handler is about being last. The comment just above the declaration already says an empty selection counts as cleared and disables the next link. So the variable's real meaning is "the selection has a value", and the name points the other way. Whoever reads the refresh condition near the end, and its comment that VAR fields refresh even when cleared, has to map `bLast` back to "non-empty" to check the comment against the code.

I will call it `bHasValue`. It keeps the local `b` prefix and reads naturally in every use: "Enabled = bHasValue", and "bHasValue && (MODEL or NSUB or INCD)". I considered inlining the `IsNullOrEmpty` test at each use. That would repeat the `ToString` call more than a dozen times and make the long one-line branches harder to scan. I also considered flipping the flag to an "is empty" sense to match the comment's wording. That would mean negating every assignment, which is exactly where a slip could turn the enable chain inside out. A straight rename keeps every expression's value the same.

Every reference in the method has to move together: the declaration, the six Columns branches, both Products assignments, the CORRVAL and WDOSE lines, the WRESP line, the RATIOPARA1 line and the final refresh condition. None of the `Enabled`, `Clear`, `validateTB`, `updateCboSelections`, `findProductVarInCols` or `enDisableControls` calls change. The `int.Parse` that throws on a Products name without a trailing digit stays as it is, because this is a naming pass only. The same tidy pass probably belongs elsewhere in the data-file writer. There, `tmpList` holds the header names while `headerList` holds column indexes, which reads backwards and would suit `headerList` and `dataColumns`. An unused local and string copy in `InitVariables` can go. In the check box constructor, the `bool.Parse` round trip on `sValue.Contains("1")` can become the expression itself.

For edge cases, the empty string still yields false, so clearing a combo still disables its successor. A null `SelectedItem` would fail in `ToString()` before the flag is read, both now and after the rename. Any cascade effects of setting `Enabled` on a neighbour are untouched.

No new test is needed for the rename itself, but I want existing coverage, or a quick manual pass, to confirm two things. First, selecting a value in NSUB enables INCD, and clearing it disables INCD again. Second, VAR2 toggles both VAR3 and PRODUCT1, and MODEL triggers `enDisableControls` only when non-empty while a VAR field triggers it even when cleared. If the build compiles with no leftover `bLast` references, the rest follows.